When a mission ends, the end view's briefing text gets an extra "new record" line (the msg_newrecord string) after the mission's end message, or after "Mission Incomplete". That line should go. The end briefing should show only the mission's own outcome message. Records must still be saved exactly as today, and the profile must still list them. The landing competition must still know whether a round beat the best score. The challenge and competition tests need to stop expecting the new-record text, while still checking that records and scores are stored and shown.

Today MenuViewEnd builds a newRecord string whenever Level.ActiveLevel.NewRecord is true. It appends that string on a new line to either Localization.Get("MissionIncomplete") or the localized EndMessage. On the challenge path, the flag is raised by PlayBox's record-saving code. When a better score is written to "Record" + ID, it also sets Level.ActiveLevel.NewRecord = true if a level is active. The ChallengeTests lean on both: they assert the flag and look for msg_newrecord in the "show" output after a few seconds.

I want the end briefing to stop carrying that line. So MenuViewEnd should set the end message alone in both branches. With that gone, the only consumer of the flag on the challenge path disappears. I'll also drop the line in PlayBox that sets it after saving a record, rather than leave a flag written for nothing. Before I do, I still need to look for any other reader of NewRecord that relies on PlayBox setting it. The null guard on Level.ActiveLevel goes away with it. Saving the float to PlayerPrefs and calling Save stay as they are.

The landing competition is different. CompetitionTests still expect level.NewRecord to be true after the first round and false after the second, so that level presumably sets the flag on its own path. I keep those assertions. Only the checks that the end text contains, or does not contain, msg_newrecord go. In round 1 the WinA view and the formatted "01: [b]…[/b] pts" score line must still appear. In round 2 the test just waits its three seconds before rolling the history over.

In the challenge tests, the record must still exist and be positive. The stored value must still equal the score to two decimals, and the flow through Win/Home to the Profile view must still work. I fold the separate wait and click into one Type call, as the other challenge test already does. I don't add a negative assertion on the message text. The tests should pin down that records are still stored and shown, not the absence of a string that no longer exists.